Bill, invoice and order numbers can be issued twice when two requests ask for one at the same moment. Each counter in Settings (UserBillCount, InvoiceCount, OrderCount) is read in one statement and written back in another, so concurrent callers can read the same value and both leave with it. Issued numbers must be unique under concurrency. Everything else should stay as it is: the stored value remains one ahead of the last number issued, a missing counter row is still created on first use, and bill numbers keep the Prefix with no padding.

Today each of the three number generators follows the same two-step pattern. It calls Database.Int64Value to read the counter's Value from Settings, keeps that as NextNumber, and then runs a separate IF NOT EXISTS … INSERT … ELSE UPDATE command that writes NextNumber + 1 back as a string parameter. The bill path then appends the value to the Prefix setting, and the invoice and order paths return it directly. ModifiedByID is Guid.Empty when no employee is signed in.

The duplicate numbers come from the gap between the read and the write. Nothing holds the row between the two statements, so two callers can read the same Value, both return it, and both write the same next value. The counter looks correct afterwards, but one number has been handed out twice. The same code is copied three times, so all three counters have the problem.

I will replace the read-then-write with one batch that increments in SQL. An UPDATE that sets Value to CAST(ISNULL(CAST(Value AS bigint), 0) + 1 AS varchar(20)) takes the row's lock before it reads the old value, so a second caller waits until the first has committed and then sees the new value. If @@ROWCOUNT is 0, the row does not exist yet, and the batch inserts it with '1'. It then selects Value minus one into @Next inside the same BEGIN TRAN/COMMIT and returns @Next as the final result. SET NOCOUNT ON keeps the row counts from getting in the way of that last SELECT. I will put this in one private helper, nextSettingCount, that takes the setting name as a parameter and reads the result through Database.DecimalValue with a conversion to Int64. The three call sites then shrink to one line each. I considered adding locking hints to the existing SELECT or using a lock in the application. A hint would still leave two round trips and a transaction to manage from C#. An application lock does nothing across several processes. A database sequence would mean a schema change and migrating the existing values. The single batch keeps the Settings storage exactly as it is.

The contract has to hold across the change. The number returned is the value stored before the call, and the stored value ends up one higher. On first use the row is inserted holding 1 and the call returns 0, which is probably what the old code produced when Int64Value found no row. It is worth confirming what that helper returns for a missing row. A NULL Value is treated as 0. ModifiedByID keeps the Guid.Empty fallback. The bill path still reads Prefix after the counter has moved, so the existing comment about that order stays true.

The order generator uses a connection passed in by its caller, so it may run inside an outer transaction. The BEGIN TRAN in the batch then nests, and the outer transaction decides the final commit. That needs a look at the callers, but the locking still serialises concurrent callers there. The comments at the three call sites need to describe the single batch instead of the separate read and write.

Tests should run many concurrent calls against one counter and assert that every returned number is distinct and that they form a consecutive run. They should check that the stored Value afterwards is one more than the highest number returned. They should also check that a missing row is created holding 1 while the call returns 0, and that the bill number is the Prefix followed by the unpadded digits.